A few local names in the PCB geometry helpers don't say what they are. The list holding a trace's single polyline is called `homeomorphs`, and the local function that bridges holes into their outer contours is called `Annul`. In the 3D board view, the scene-space point helper is called `ScenePof`. Readers have to work out what each one means. I'd like these renamed to plain, descriptive names, with no change in behaviour.

In the trace-inflation path, the polyline is wrapped in a `PathsD` named `homeomorphs` and passed to `Clipper.InflatePaths` with half the width, round joins, and round or butt ends. The name says nothing about the value, which is just the set of input paths, so `paths` fits. Further down, the recursive local function `Annul` walks the `PolyPathD` tree. For each outer contour it bridges every hole in, recurses into the hole, and keeps rings whose area is not effectively zero. `BridgeHoles` describes that directly and agrees with the nearby comment and the existing `Bridge` call. The rename has to cover the declaration, the recursive call inside it and the top-level call with `tree`. I'm choosing plain renames over adding comments, because a name that explains itself is the cheaper fix.

For consistency I'm also renaming `ScenePof` to `ScenePointOf` in the 3D view. That one is passed as a delegate into several `Extrude` calls and used directly for mesh positions, so every call site has to be updated. `PointOf` keeps delegating to it. All three are local functions or locals, so nothing outside their scopes should be affected. The existing geometry and rendering tests should pass unchanged, and no new test is needed.